The migration that resets every profile to the NoiseLevel noise ratio type, with a 1 metre reference distance, does not do its job. The values are never put into its SQL updates. Existing profiles need these defaults applied reliably when the database is upgraded.

Up() calls this.Sql with a statement that contains a {0} placeholder and passes the value as a second argument, as if Sql formatted its input. As far as I know, the migration Sql method takes raw text plus optional flags such as suppressing the transaction, and does no substitution. The placeholder would either reach the database literally, which is invalid SQL for an integer column, or the int would fail to bind to the bool parameter and the project would not compile. I want to confirm which happens, but both are broken.

The smallest fix is to build each statement with string.Format before handing it to Sql, keeping the enum cast for NoiseRatioType. The values are integer constants, so culture-dependent formatting and quoting are not a concern, and parameter binding is not needed. A test should run the migration against profile rows holding other values. It should check that every row ends up with NoiseRatioType equal to the NoiseLevel integer and SPLReferenceDistanceMeters equal to 1.